In the Teamleader datasource, a setting value that contains '=' is silently truncated. For example, "apisecret=a=b" stores only "a". API secrets and tokens often contain '=', so these values must be kept whole. Otherwise authentication fails for no visible reason.

Right now each comma-separated entry in aSettings is split on every '=', and only parts [0] and [1] go into the dictionary. Anything after a second '=' is lost. That breaks base64-style secrets, which end in '=' padding. The fix is to split each entry into at most two parts, at the first '=', so the key is everything before it and the value is everything after it. A count-limited Split does this directly. It also splits once instead of twice, so I don't need IndexOf and Substring.

I'm deliberately keeping the other behaviour as it is. An entry with no '=' still throws IndexOutOfRange on kv[1], and a repeated key still throws on Add. Both land in the existing catch and leave JsonSettings unchanged. Some other datasources skip malformed entries, but I'm not changing that policy here, and the comment must say exactly this. A value holding ',' is still cut short by the outer split. A test should check that "apisecret=a=b" stores "a=b", that a value ending in "==" survives, and that an entry with no '=' still leaves JsonSettings unchanged.